The test for a hero running out of lives, which expects the next-life or game-over window, kills him by calling a death method directly. So it never shows that real in-game damage leads to that window. It should instead let enemies in a room kill him, so the end-to-end death flow is actually exercised.

Right now the test starts a new run, sets `RemainingLife` to the case's value, calls `Die()` on the hero's `DeathComponent`, and waits up to 600 frames for the expected window. That skips the whole damage path. The creep AI and hit handling could be broken and the test would still pass. I want the hero to die the way a player would. The AI tests already do this: they wait for `MiniMapShown`, which tells them the start room's doors are open, find the first Normal room through `RoomConfigs.FindIndex`, and place the hero at its center offset by (-3, 0). Their swings reach him from there.

I'm copying those steps inline rather than sharing the AI tests' helper, because that helper is local to that class. Death by creeps takes much longer than a direct call, so the window wait goes from 600 to 1800 frames. That must also cover health and armor being worn down. The rest stays as it is. That includes the game-over case's check that `HeroLevel` is 1, which is probably still true, since creeps hitting him shouldn't level him up.